Several of the alias overloads that let callers use alternative parameter names put a nullable `?` mark on reference types. Examples are `List<PDMessage>?` in the SNK3_E15 through SNK3_E18 check wrappers, and similar marks elsewhere on `PDTestResult`, `PDMessage` and `ValidateMsgSeq`. The project does not use a nullable reference-type context, so these marks produce compiler diagnostics instead of meaning anything. These wrappers should build cleanly. Callers should be able to use them exactly as they do today, passing null lists where they do now. The build should not be cluttered, or broken, by these annotations.

Each alias overload, such as SNK3_E15_Status_Checks or SNK3_E16_ManufacturerInfo_Checks, takes a required `GetCCLineMsg`. It then takes a set of optional parameters under both spellings callers use, like `testobj`/`testObj`, `msglist`/`GetCCLineMsg`, `startInd`/`option` and `IsUnchunkedSupp`/`IsDUTUnChunked`. It merges them with `??` and forwards to the real check that takes a `PDTestResult`. The list parameters are declared as `List<PDMessage>?`. `List<PDMessage>` is a class, so that `?` is a nullable reference annotation, not `Nullable<T>`. Outside a `#nullable enable` context the compiler probably reports it as a warning, and on older language versions it may not be accepted at all.

The fix is to drop the `?` from the reference-typed parameters and leave everything else alone. In this file that means `GetCCLineMsg` and `msglist` in the E15, E16, E17 and E18 wrappers. The same pattern shows up in sibling wrappers. `ValidateResponseTime_Msgpck`, `ValidateQCmsg_VDMmsgSeq` and `ValidateResponseTime_VDMmsg` have it on `ValidateMsgSeq` and the message list. `VerifyGoodCRCresponse` has it on `PDTestResult` and the list. `Validate_MsgHeader` has it on `PDTestResult` and `PDMessage`. `GetPDOListFromLastSrcPkt`, `ValidateDiscoverID_nBusyCount` and `ValidateWaitMessage` have it on their lists. All of these get the same treatment.

I could instead turn on a nullable context for these files. That would make the annotations legal, but it would likely raise new warnings across the surrounding code that has never been written with nullability in mind. That is a much larger job than this problem calls for. The value-typed parameters, `bool?`, `int?`, `PD_PORT_Type?`, `MsgType?`, `SOP_TYPE?` and the like, must keep their `?`. There it is a real `Nullable<T>`, and the wrappers depend on it through `??` chains and `GetValueOrDefault()` to tell "not supplied" from a real value. So the rule is strictly this: strip `?` from class types only. I need to confirm that `ValidateMsgSeq`, `PDTestResult` and `PDMessage` are in fact classes before touching them, because if any is a struct, removing `?` would change its meaning.

On behaviour, removing a reference nullable annotation does not change the runtime type. The signatures stay identical as far as overload resolution and reflection go. Callers that pass null still compile and run as before. `msglist ?? GetCCLineMsg` still falls back the same way. The `(PDTestResult)(testobj ?? testObj)` cast is unchanged, so passing neither object still gives a null `PDTestResult` to the inner call, just as it does now. There is no new ambiguity with the real overloads, since parameter types are unchanged and positional calls bind the same way. Named-argument callers keep working because no parameter is renamed.

Beyond the files I am editing, I should search the rest of the project for other alias wrappers with the same reference-type `?` pattern. Other files clearly follow the same template, and leaving a few behind would keep the diagnostics alive. I also need a quick check that no caller relies on anything like nullable flow analysis through these parameters. Probably none does, given there is no nullable context.

For tests, the main check is that the project builds without the nullable-annotation diagnostics, ideally with those warnings treated as errors so they cannot come back. A small behavioural test on one wrapper, say SNK3_E16_ManufacturerInfo_Checks, should cover the fallbacks. Passing only `GetCCLineMsg` should forward that list. Passing `msglist` should take precedence over `GetCCLineMsg`. `startInd` should fall back to `option` and then to 0. A reflection assertion that the parameter types are still `List<PDMessage>` would confirm the public shape has not moved.